The Save methods that optionally start their own SQL transaction each track that fact in a differently named local flag (b, owner, commit, flag, begin). In Payment the name b says nothing. One consistent, self-explanatory name would make the commit and rollback guards easier to read and review.

In the Payment Save method, a Boolean b is set to true only when no transaction is passed in and the method calls connection.BeginTransaction itself. Both the commit after a successful save and the rollback in the catch block are guarded by transaction != null && b == true. So b actually means "this method owns the transaction", but the name hides that. The sibling Save methods in User, Employee, Bill, Trade, Order, Expense and Stock follow the same pattern under other names, and "commit" and "begin" are misleading, since the same flag also gates the rollback.

I am renaming the flag to ownsTransaction everywhere rather than adding a shared helper. A helper would change control flow in many methods, while a rename keeps each guard's logic exactly as it is. Further Save methods with the same pattern probably need the same rename, and I still have to check them. A test only needs to confirm that commit and rollback still happen when the method opens the transaction, and never when the caller supplies one.